The enemy aircraft scripts use misleading names. In EnemyBomber, the value computed as distance divided by speed is called `finalSpeed`, but it is a duration: the seconds the fall curve takes to go from 0 to 1. The method that tilts the nose up or down is called `Yawn`, though the motion is pitch. Parameters such as `uod`, `rf` and `UpODo` say nothing about what they mean. The same names are repeated in the jet, airliner and bomb scripts. They should describe what the values and motions actually are, so the flight and fall code is easier to follow and safer to change.

In the bomber's falling branch, `finalSpeed` is set to `distance / enemyScript.speed`, and `samblTime` grows by `Time.deltaTime / finalSpeed` each frame before it goes into `SimulatGravityFall`. A distance divided by a speed is a time, so the name is wrong in units. I'll call it `fallTime`, because it covers the span in which the downed aircraft drops toward `target2`. The altitude logic calls `Yawn(-1)` when `wantedAlt < altitod` and `Yawn(1)` when it is greater. That method builds an Euler rotation whose x component is `yanAng * -uod` and slerps toward it. Rotation about the x axis is pitch, so `Pitch` is the honest name and `upOrDown` fits its argument. Its local `yawAngel` becomes `pitchAngle` to match. In `RotJet`, `rf` only sets the sign of the yaw and tilt steps, so I'll name it `direction`. `AltContUoD`'s `UpODo` scales movement along `transform.up`, so it also becomes `upOrDown`.

I'm only renaming, not touching logic. Numbers and signs stay exactly as they are, including the negation in `-upOrDown` and `-direction`. I could also rename `yanAng`, `samblTime`, `altitod` or the method name `AltContUoD`, but those are serialized fields or are referenced more widely. Renaming a serialized field can drop values set in the inspector, so I'll leave them for a separate pass.

The same pattern appears in EnemyJet, so it gets the same `fallTime`, `Pitch`, `direction` and `upOrDown` names, and EnemyCivilianAirliner gets `fallTime`. That keeps the three aircraft scripts readable side by side. Bomb and TrejecpBomb also compute distance over speed, but there the value is the time a projectile takes to travel its curve. `flightTime` suits them better than `fallTime`. The explanatory comment in TrejecpBomb can be trimmed once the name says it is a duration. All the renamed members are private or locals, so any remaining references should be limited to each file. I'll still search the project to confirm nothing reflects on them by name.

Behaviour must stay identical. A useful check is that a downed bomber still reaches `target2` in `distance / speed` seconds, and that the altitude controller still noses down when above the wanted altitude and up when below it.